In volts display mode, the band-edge (−3 dB) line on the frequency-response graph lands on the wrong side of the curve. For a maximum it sits above the peak, and for a minimum below it. Band edges read from it are therefore wrong. The line should sit 3 dB toward the curve, as it already does in the dB modes.

Right now, when boMinus is set, dAxis is computed from _dU_max__ like this: proc.ConvertVTodB with mode 6 converts it to a level, 3 is added, and the result is converted back with mode 106. The _dU_min__ path subtracts 3 instead. That is backwards. The band edge for a peak is 3 dB below it, and for a dip it is 3 dB above it. The sibling code in the dB modes (max − 3, min + 3) already uses the right signs, so only the volts round-trip has them inverted. The fix is to swap the signs inside the conversion, not to flip the result afterwards. This keeps the offset in the dB domain, where "3 dB" means something. I also update the comment so it says "subtracted".

The same round-trip pattern, with the same inverted signs, appears in several other places. That includes the overloads that take 75, 1, 400 and the dR1/dUo/dR2 variant. They all need the same swap, or the graphs will disagree. A test should fix a known peak voltage and check that the axis line sits below the peak, at the value that a 3 dB drop gives through ConvertVTodB. It should check the mirrored case for a minimum as well.